The static class in namespace 돎 that computes the longest run of minutes of the listed activity types over a time window has an unreadable name, 돆. Callers and tests can't tell what it does from the name. Give it a descriptive name so the call sites explain themselves.

The class 돆 holds one method, 덷. It takes report data and a start and end time, and it returns the longest run of minutes of the three listed activity types, clipped to that window. The doc comment says so, but the class name says nothing. The shift check that passes shift.덷() and ge24 and then compares the result against the 360 and 660 minute rest thresholds reads poorly because of it. The fix is a pure rename of the class to LongestActivityRun, with behaviour unchanged. I'm renaming the class and not the method 덷, because 덷 is overloaded across many types, including list.덷 in this same test. Renaming it would spread far beyond this scope.

Every reference has to follow the rename. That means the fully qualified global::돎.돆 call in the 돖 shift check and the two assertions in EvaluationDataTests. Other uses are probably elsewhere too, and I still need to search for them. The existing assertions already pin the behaviour: 300.0 for the full window from t to t+11h, and 240.0 when the window starts an hour later. They should pass unchanged under the new name, which confirms the rename is behaviour-neutral.